After Android kills the app in the background and the user returns, the expense approval image list, along with several other expense and job-file screens, comes back empty. These screens load data only on a fresh start. They should also load when restored into a new process, while still skipping the reload after a rotation.

Right now OnViewCreated in the expense approval image list fragment runs LoadAsync only when savedInstanceState is null. The idea is that a non-null bundle means a rotation, and the retained view model still holds the list. That assumption fails after the process is recreated. The bundle is non-null, but the fragment and its _viewModel are brand new and hold nothing, so nothing gets loaded. I can't tell from the bundle alone which of the two cases I'm in. What I can tell is whether this particular instance has already loaded. So I'll keep an instance field, _isPageDataLoaded, set it before calling LoadAsync, and load whenever the bundle is null or the flag is false.

A retained instance keeps the field across a rotation, so it won't reload. A new instance starts with the field false, so it will load. I set the flag before the await so that a second OnViewCreated arriving mid-load doesn't start a duplicate load. The same bug exists in the add-expense image list, view expense, expense approval, job files list and job images fragments, so they need the same guard. A test should check three cases: rotation doesn't reload, recreation with a saved bundle does load, and a fresh start loads once.